The minimum pool size spinner only gets its upper limit matched to the maximum pool size spinner's limit when connection settings are loaded. Until then, its range can differ. The two spinners should share the same upper limit as soon as the control is constructed, whatever the order of setup.

Right now the constructor docks the control and disables both numMaxPoolSize and numMinPoolSize. The only place numMinPoolSize.Maximum is set to numMaxPoolSize.Maximum is inside the block that loads values from SqlConnStrBuilder. There it comes right after the max value is assigned and just before numMinPoolSize.Value is set from MinPoolSize. So the minimum spinner keeps whatever limit it started with until a builder is loaded. If no builder is ever loaded, the two limits never match. The limit is a one-time setup detail, not something that depends on the loaded data.

I'm moving the assignment into the constructor, after the two Enabled lines, and dropping it from the load path. The limit is then in place before any value is loaded, and numMinPoolSize.Value still gets the widened limit before it is set. This probably assumes numMaxPoolSize.Maximum is already set by the time the constructor runs, which needs a look. A test should check that the two Maximum values are equal right after construction and that a large MinPoolSize loads without error.